On Mono, the units options panel does not keep up with its own state. When the measurement system is switched to Custom, the unit combos and their labels stay disabled. When a unit is changed, the combo does not move to the new choice. The combos should also show each unit's readable name, such as "Meters". Every control should always reflect the current options, so that a user can pick, for example, metric elevations with statute distances, see that choice in the panel, and have the program then show each kind in its chosen unit.

InitializeMeasurementGroup sets each combo's ValueMember to "Self" and its DataSource to one of the lists in mMeasurementOptions. It then binds SelectedValue to the matching unit property. Each combo's Enabled, and its label's Enabled, is bound to the matching "...Enabled" property. All bindings use DataSourceUpdateMode.OnPropertyChanged. That covers the direction from control to model. The other direction depends on the framework re-reading a binding when MeasurementOptions_t raises PropertyChanged. On Mono that re-read does not happen. Choosing eCustom changes the enabled flags in the model, but the combos and labels stay greyed out, and a unit set in code never reaches its combo.

No DisplayMember is set anywhere, so each combo's text comes from the item itself. MeasurementOptions_t.Item_t is gaining a public Name property. Setting DisplayMember to "Name" on all seven combos makes the displayed text come from that property explicitly, not from whatever the framework does with the bare item. I set DisplayMember before DataSource, next to ValueMember, so the list is built once with the right text.

To make the controls follow the model, I could wire a separate handler per property, mapping each property name to its control. That means a long switch that has to be kept in step with the bindings. Instead I subscribe one anonymous delegate to mMeasurementOptions.PropertyChanged. It walks every control in mCustomTable and calls ReadValue on each of its bindings. It then reads the measurement system combo's binding, which probably sits outside that table; I take it as DataBindings[0], since SelectedValue is its only binding. Re-reading everything on every change costs little, because there are only a handful of controls. On .NET, where the bindings already follow the model, the extra reads should be harmless.

There are edge cases to check. First, I need to confirm that mCustomTable really holds every bound combo and label; a control left outside it would stay stale. Second, ReadValue sets SelectedValue, which under OnPropertyChanged may push the same value back into the model. That should not loop as long as the setters in MeasurementOptions_t only raise PropertyChanged on a real change, which still needs a look. Third, setting the system to statute or metric raises several notifications in a row; each one re-reads everything, which is redundant but correct. The model's Apply also moves from a single UnitsAreMetric flag to one flag per kind: ElevationIsMetric, DepthIsMetric, AreaIsMetric and TemperatureIsMetric. The format and parse helpers are changing to use those flags, so a custom mix actually shows.

The test should create the panel and find mElevationCombo. It should check that the combo is disabled at first and enabled right after MeasurementSystem becomes eCustom; this pins the re-read. After setting Elevation to eMetric, GetItemText of the selected item should be "Meters", which pins both the re-read and DisplayMember. After saving, FormatElevation and FormatDistance should give metres and miles respectively. The test's finally block should re-apply the restored options, so the per-kind flags do not leak into other tests.